The theme fallback renderer is being renamed from GenericRenderer to DirectPaintScheduler across the theme render layer. The registry test still expects GenericRenderer for an unregistered control such as LinkLabel, so the test suite no longer matches the code. The test should expect the renamed fallback singleton instead.

ThemeRendererRegistry.Get never returns null. For a null control, or a kind with no registered renderer, it returns the fallback singleton, whose Apply does nothing. LinkLabel has no registered renderer, so the test checks with Assert.Same that Get hands back that exact Instance. The sealed class and its Instance are renamed to DirectPaintScheduler, and the behaviour stays the same: CanHandle still returns true and Kind is still ControlKind.Unknown. Because the test names the old type, it stops compiling. The fix is to point the assertion at DirectPaintScheduler.Instance. The new name is a little unclear for a no-op fallback, but callers have to use it.

I could keep the old name alive through a subclass or a shim. The class is sealed with a private constructor, though, so that is not a real option, and a plain rename is cleaner. The render layer also calls the static ApplyGeneric and IsUserPaintContainer members, and those move with the type. I still need to search the rest of the project for other references to GenericRenderer. The test keeps pinning two things: the fallback singleton is returned by identity, and registering a renderer for ControlKind.Unknown is still ignored.